The drawing-line chart function class is full of explicit casts that do nothing: arguments upcast to the parameter type they already satisfy, null literals cast to the target type, event args cast to their own base class. They make the mouse handling, container registration and host notification code harder to read and review, and they hide the few conversions that actually matter. I want these redundant casts gone so the file reads as ordinary C#. Behaviour must stay exactly the same: the same overloads called, the same values passed, the same events raised.

The class talks to several collaborators through explicit casts that only restate the static type. When it registers or unregisters the owner visual and the CiXi visual on `_containers`, it casts `_drawlineOwnerVisual` and `_ciXiVisual` to `IPaintDrawingVisual`. The mouse handlers cast a `MouseButtonEventArgs` to `MouseEventArgs` before calling `InsideCurrentChart`, and to `RoutedEventArgs` before setting `Handled`. `GetPosition` and `Window.GetWindow` get the canvas cast to `IInputElement` and `DependencyObject`. The notify helpers cast `this` to `object` and new argument objects to `EventArgs`. Null literals are cast to `DrawLineChartFunction`, `GraphicsBase`, `object` and `EventArgs`.

None of this changes what runs. Each cast is an implicit reference conversion the compiler would apply anyway, so the casts are only noise. They also make the real conversions harder to spot, such as the `(long)` on `graphics.CloudID` in the restore loop. That cast does affect the comparison, and I leave it alone.

Removing casts is only safe where it cannot change which method the compiler picks. That is where I need to be careful, and it decides which casts I drop. If `InsideCurrentChart` had an overload taking `MouseButtonEventArgs`, the call would silently bind to it. I still need to check that only the `MouseEventArgs` version exists. The same goes for `AdjustVisuals`: I need to confirm it has no overload that a more specific visual type would prefer, and that both fields really implement `IPaintDrawingVisual` rather than relying on an explicit conversion. If a cast turns out to be doing real work, I keep it.

`GetPosition` and `Window.GetWindow` each take a single interface or base type, so dropping those casts is safe. For the `notifyHostEvent` calls the target is a delegate with a fixed signature, so bare `null`, `this` and the argument objects convert to it without ambiguity. Setting `Handled` directly on `MouseButtonEventArgs` reaches the inherited `RoutedEventArgs` property, unless a derived class hides it with a new member, which I should check quickly. `AddRange` on the graphics list takes a `List<GraphicsBase>` where it expects `IEnumerable<GraphicsBase>`, and the conversion is implicit. The `PlacementTarget` assignment from `ChartGrid` depends on `ChartGrid` being a `UIElement`, which it probably is since it is a grid.

I limit this pass to casts in this file and leave the surrounding logic alone. That means the remove-then-add re-registration on the containers, the early return when `CurrentFunc` is not this instance, and the click-count and right-button conditions all stay as they are. Interfaces, signatures and other files are untouched, so nothing else needs to change. A broader style cleanup, like dropping the `this.` prefixes, would bury the meaningful edits in churn and make review harder, so I am not doing it here.

Because the goal is zero behaviour change, the compiler is the main check. The project should build with no new warnings or errors, and ideally every call should bind to the same member, which I can confirm by looking at the resolved overload for each changed call. Existing tests around drawing lines should pass unchanged. A useful hand check covers a right-click cancel during drawing, which must still mark the event handled so no context menu appears. It should also cover clicks inside and outside the chart bounds, and disposing a function that is the current one, which must still clear `CurrentFunc` and unregister both visuals.